When a PEK import row's identifier has been replaced and no longer parses, the row can keep the receivable and partner link that belonged to the old identifier. It should instead be linked only through the voucher-number lookup, or stay unlinked. A stale link attaches the payment to the wrong receivable or partner.

When a transaction is imported, PayerId.Parse fills typeId and payerId from Transactoin.Identifier inside a try, and the catch swallows the failure. If parsing throws partway, typeId and payerId may hold partial or earlier values, and those go into row.TypeId and row.PayerId. Later, the switch on type sends unknown or zero types to the default branch. That branch only runs voucher-number matching when FindReceivableByVoucherNum is on. It never clears FinanceReceivableIdColumn or PartnerIdColumn, so a link set for the old identifier survives when the identifier is replaced.

I set both out values to 0 in the catch so a bad identifier always becomes type 0. In the default branch, I reset both link columns to their column DefaultValue before the voucher lookup. Using DefaultValue rather than DBNull keeps the rows consistent with how new rows start out. A test should pin down two things. A row whose identifier changes to something unparseable ends up with default link columns when FindReceivableByVoucherNum is off. With the setting on, only the voucher-based link remains.